When one type in a scanned assembly fails to load, the loader finds no modules in that assembly at all, even the implementations that loaded fine. A single bad dependency should not hide every other module in the assembly. The working ones should still be discovered.

Right now the scan of each assembly calls asm.GetTypes() inside a try. The existing comment says that if this throws, for example with a ReflectionTypeLoadException, the assembly contributes nothing. That is too coarse. A ReflectionTypeLoadException already carries the types that did load in its Types property, with null entries for the ones that failed. So I catch that one exception type in a narrow inner try and use ex.Types. Any other exception still reaches the outer handler and drops the assembly, as before. I prefer this to widening the outer catch, because that would lose the partial results.

Since the array can now hold nulls, the filter checks type != null before IsAssignableFrom, IsClass and IsAbstract, and the variable becomes Type?[]. A test should pin down that an assembly with one unloadable type still yields its valid concrete implementations, with no null entries and no crash.